The document flag that validators use to skip documents on non-import runs is called IsSaved2, which says nothing about what it means. Every validator that filters documents should use a name that states the document's real status, with no change to which documents get validated.

Across the element validators and the process code, every loop over schema or linkbase documents skips a document when IsSaved2() is true and the owning DAO's IsImport() is false. In this file that check guards three loops, and one comment notes that the label results are already recorded before the skip. The "2" suffix and the "saved" wording hide the actual meaning. Judging from the comment that says only the documents being filed are checked by default, the flag probably marks documents brought in from the standard collection. I will rename the accessor to IsImported() and call it the same way everywhere. I will not change the condition or move it into a shared helper, because that would change a lot of code for no clear gain.

The Document DAO and any other callers still need a look, so that no IsSaved2() call is left behind. The new name sits very close to IsImport() on the DAO, so each call has to stay on the right object: the per-document flag on the document, and IsImport() on the DAO. Several comments still say "saved". I am updating the one that names the method and may reword the rest later. A test should pin down that the skip behaviour does not change. A flagged document should be skipped on a non-import run and validated on an import run. An unflagged document should always be validated, and it should always get its file entry in the error map.